Decimal values in the obstacle and prop position tables are probably misread on devices whose culture writes a comma as the decimal separator. A value such as -2.2 may come out wrong, which puts obstacles and props in the wrong lanes. Table reading should give the same numbers whatever the device's culture. A test should guard this, because CI machines normally run with a point-decimal culture.

TableManager.ReaderPList fills a Hashtable from a text table through each Tab_ class's SerializableTable. The float columns, such as ObsPosX in Tab_ObstaclePostionConfig and ProPosX in Tab_PropsPostionConfig, are probably parsed with the current culture. Under a culture whose decimal separator is a comma and whose group separator is a point, "-2.2" is then read wrongly or fails. The fix is probably to parse those columns with CultureInfo.InvariantCulture inside the table code. That needs checking in the Tab_ parsing paths, along with any other float or double columns.

The existing tests never change the culture, so they cannot catch this. I'll add a test that clones InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and assigns it to CultureInfo.CurrentCulture. Under that culture it reads ObstaclePostionConfig.txt and PropsPostionConfig.txt and asserts that obstacle row 102 and prop row 105 both come out at -2.2f. The test needs System.Globalization, and it must restore the previous culture in a finally block so the other tests are not affected. Swapping the separators is the point of the test: with only the decimal separator changed, a culture-bound parser could still read the value another way.